The grouping grid's rendering code is hard to read. The method that renders the group drop area takes a parameter with the same name as the control's `GroupDropAreaText` property. Inside that method you cannot easily tell which one a use refers to, including in the recursive call for related master-details tables. The nested-table rendering block uses cryptic locals, such as a flag named as if it were about Internet Explorer, and carries a redundant cast. I want these cleaned up so the intent is obvious, with exactly the same rendered HTML, element IDs and behaviour as today.

`AddGroupHeaderRows` takes a string parameter called `GroupDropAreaText`, the same name as the control's property. Inside the method the parameter shadows the property. So the `LiteralControl` for the drop area and the recursive call for each `RelatedMasterDetails` relation both use the parameter value, not the property. That is correct, but anyone reading it will assume the property is meant. A later edit could easily "fix" the wrong thing. I'll rename the parameter to `dropAreaText` and update both uses.

The risk in this rename is the shadowing itself. Today every bare `GroupDropAreaText` in the method body binds to the parameter. After the rename, any use I miss would quietly bind to the property and still compile. So I have to check each use in the method body. The tooltip line reads `GroupDropAreaTextTooltip`, which is a separate property, so it stays as it is. The recursive call must pass `dropAreaText` so nested related tables keep getting the same text the caller passed in.

In the nested-table branch, the `GridNestedTable` cast result is called `cst`. I'll call it `nestedTable`. The `out` flag from `CreateWebTable` is called `IsIe`, which suggests browser detection. I'll rename it to `addToControlHierarchy`, which I believe matches what that flag is about. The string passed to `CreateWebTable` becomes `nestedTableId`, because it is an identifier built from `topLevelTable.ClientID` plus the child table's name and id. The `= true` initializer on the flag is overwritten by the `out` call anyway. I'll leave it in place rather than change anything beyond naming.

There is also `(ChildTable)cst.ChildTable` when assigning `FilteredChildTable`. The cast looks redundant, which means the property is probably already typed as `ChildTable`. I'll drop it and let the compiler confirm. If it doesn't compile, the cast was doing real work and goes back. The save-and-restore of `FilteredChildTable` around `RenderAll` and the temporary `CorrectParentRecord` assignment keep the same order. Only the variable names change. The `htmlTable.ID` format string is untouched, so generated IDs stay identical.

I'm doing the same kind of cleanup in the related rendering file. I'll remove the `(object)` hop in the `TableWithColGroups` casts and rename `gg` to `elementGroup`. I'll also drop the `- 0` from the caption-row count. Each of these has no runtime effect as long as the direct cast compiles. I prefer plain renames over restructuring, such as extracting the nested-table block into its own method. Restructuring would make it harder to check that nothing changed, and the goal here is readability with zero behavioural change.

A test should pin down that rendering is byte-for-byte the same. One case is a grid with grouping enabled and related master-details tables. The drop area for the top-level and each related table should show the passed-in text with the expected tooltip. The other case is expanded nested child tables. Their `htmlTable.ID` values should follow the `_Table{name}{id}` pattern, and after rendering the parent table's `FilteredChildTable` should be restored to its previous value. Comparing the output HTML before and after the cleanup would be the most direct check.